The screenshot capture code is full of bare numbers that duplicate meanings defined elsewhere. The ten-pull is requested with a literal 10, and the tutorial shots pick their beats with step numbers 1, 2, 6 and 9. If the pull size or the tutorial step numbering ever changes, the captures quietly show the wrong pull or the wrong tutorial message. The seed-scoring loop also calls its SSR and SR tallies "promoted" and "pickups", which misdescribes what they count. I want this code to use the game's own named values and honest names, with the captured output unchanged.

Right now the capture coroutine calls gacha.DebugPull with a literal 10, the number of cards in a multi-pull. The tutorial capture calls director.DebugShow(TutorialScript.FirstBeatOf(n)) with n set to 1 for the title, 2 for the battle, 6 for the element-cycle card and 9 for the gacha. These are tutorial step identifiers. TutorialDirector uses the same identifiers for its step checks, and it is moving to TutorialScript.StepTitle, StepPlace, StepGacha and related names. If I leave the literals here, this file becomes the only place that still encodes the step numbering by hand. A later renumbering would compile cleanly and then capture the wrong beat, and nobody would notice until someone looked at the images.

So I'm replacing each literal with the named value that already describes it: GachaSystem.TenCount for the pull, and TutorialScript.StepTitle, StepPlace, StepElement and StepGacha for the four beats. I could have added a comment next to each number, but a comment doesn't track a renumbering, and a named constant does. Going through GachaSystem and TutorialScript also matches what the director and the gacha screen are doing in the same sweep.

In the best-seed search, the loop counts cards by rarity. SSR increments `promoted` and SR increments `pickups`. Neither count has anything to do with promotions or pickup banners, and the comment above the score already talks in terms of SSR and SR. Renaming them to ssrCount and srCount makes the code agree with that comment. The logic has to stay the same:
- a seed with no SSR is skipped;
- exactly one SSR scores 40 and two or more score 30;
- SR adds 10 each, capped at 3;
- new cards add 8 each, capped at 4;
- the comparison stays strict, so the lowest seed still wins a tie;
- a failed pull still breaks out of the loop.

A few things deliberately stay as they are. DebugShow(-1) is a "show nothing" sentinel, not a step number, so it keeps its literal. The waits and the file names are untouched. This is only correct if each named value equals the number it replaces: TenCount must be 10, and StepTitle, StepPlace, StepElement and StepGacha must be 1, 2, 6 and 9. If any of them differs, that is a behaviour change and not a rename, and I need to check this against the definitions before trusting the captures.

For testing, I would pin the chosen best seed for a fixed profile before and after the change, so the scoring rename provably changes nothing. I would also assert that FirstBeatOf for each of the four named steps returns the beat index the literals produced. Finally, I would check that DebugPull with TenCount still returns ten pulls.